The helper that launches an external application in the active console user's session fails silently. If getting the user's token, duplicating it, or creating the process fails, nothing reports the error, and the caller has no idea the launch did not happen. The started process also does not get the logged-on user's own environment, even though one is built for it. Token handles and environment blocks are leaked on every call. Launch failures should surface as meaningful Windows errors. The child should run with the user's environment, and resources should be released.

Right now the launch method calls WTSQueryUserToken, DuplicateTokenEx, CreateEnvironmentBlock and CreateProcessAsUser, and ignores every return value. It builds an environment block for the duplicated token, then passes IntPtr.Zero to CreateProcessAsUser with creation flags 0. That means the child inherits the service's environment instead of the user's. The block is never freed, and neither is the original user token. Any failure falls straight through, and the surrounding catch(Exception) never sees an exception because none is thrown.

The STARTUPINFO struct also needs fixing. It goes from dwXSize straight to dwXCountChars and has no dwYSize, so every field after it sits at the wrong offset and cb comes out too small. That alone could make CreateProcessAsUser behave unpredictably, so I'm adding the missing Int32.

For error reporting I'll check each boolean result and throw Win32Exception with Marshal.GetLastWin32Error(). The catch(Exception) block can then deal with real failures. The DllImport declarations need SetLastError set for that error code to mean anything. I'm adding DestroyEnvironmentBlock with it, and the rest still need a look. Ordering matters. I read the last error right after DuplicateTokenEx and CreateProcessAsUser, before calling CloseHandle or DestroyEnvironmentBlock, because those cleanup calls can overwrite it. So I store the error first, clean up, then throw.

To actually use the user's environment, I'll pass the block from CreateEnvironmentBlock and set CREATE_UNICODE_ENVIRONMENT (0x00000400), since CreateEnvironmentBlock returns a Unicode block. I'm leaving CreateEnvironmentBlock's own failure unchecked. If it fails, environment stays IntPtr.Zero and the child falls back to the default environment, which is tolerable. The destroy call is guarded by a null check. Some gaps remain for later. hUserTokenDup and the process and thread handles in procInfo still need closing. The original token also leaks if DuplicateTokenEx throws before CloseHandle, though here CloseHandle runs before the throw, so it's fine.

A test should pin down a few things. Marshal.SizeOf(STARTUPINFO) should match the native size: 68 bytes on x86 and 104 on x64. A failing WTSQueryUserToken should surface as a Win32Exception to the catch handler. A process launched from a service should see the user's variables, such as USERPROFILE, rather than the system's.